The ooparts icon in the BlueMarbleM client UI crashes with a null reference when the ooparts info lookup returns nothing. The collabo effect and limited-label checks should skip quietly in that case, so the icon still renders without throwing.

Right before the branch on Type, the code sets the grade sprites (iconSpriteGrade and iconSpriteGradeLine) inside a block that only runs when checkOopartsInfo is usable. That tells me checkOopartsInfo can be null. The next checks then read checkOopartsInfo.Type with no guard: first a test for 2 that activates iconCollaboEffect, then a test for 5 that activates iconCollaboLimitLabel. So when the lookup misses, this throws a NullReferenceException and the rest of the icon setup is skipped.

I could move the two Type checks into the block above. But I don't know what sits between them and how that block is scoped, so the least risky option is to add a null check to each condition. With a null info, neither the collabo effect nor the limit label gets turned on, and the later code still runs. A test should build the icon with an ID that has no ooparts info and check that it does not throw and that both objects stay inactive.